The GUI library has renamed several of its controls: the thumbnail, colour dialog, panel, text box, frame label and message box types now carry the RALVONO prefix instead of LMS. This form, the one that builds the LUT gallery and the custom LUT colour picker, still refers to the old names, so it no longer builds against the updated library. It should use the renamed thumbnail and colour dialog types and behave exactly as before: the same gallery filling, the same custom LUT creation, and the same way a LUT is selected by name.

Right now the form fills lmsGallery by clearing its Thumbnails and then creating one LMSThumbnail for each LUT. Each thumbnail gets the LUT name, a bitmap drawn at the gallery image size, and vertical padding of 5. The custom LUT button opens an LMSColorDialog that starts out Green and builds a new thumbnail the same way. The selection setter defaults SelectedIndex to 0 and then walks the thumbnails as LMSThumbnail, looking for a matching ImageName. Other files in the same change now use RALVONOColorDialog, RALVONOPanel, RALVONOTextBox, RALVONOFrameLabel and RALVONOMessageBox. So the library renamed these types, and this file has to follow.

This is a straight type rename and nothing more. The locals, the construction sites and the foreach iteration type all change from LMSThumbnail to RALVONOThumbnail, and the dialog changes from LMSColorDialog to RALVONOColorDialog. The foreach iteration type needs care. If it stayed LMSThumbnail while the gallery holds RALVONOThumbnail instances, it would either fail to compile or fail the cast at runtime. So every mention has to move together. The lmsGallery field name and its own control type stay as they are for now. Whether the gallery type was also renamed still needs a look elsewhere, and the same goes for controls such as LMSButton, LMSLabel and LMSRadioButton that other files keep.

No logic changes. ImageName, Image, PaddingVertical, Index, and the dialog's Color and ShowDialog(HelpURL) are assumed to carry over unchanged on the renamed types. A quick test should open the form and check that the gallery shows one thumbnail per LUT. It should then add a custom LUT and see it appear, and set the selection to a known LUT name and to an unknown one. The unknown name should fall back to index 0.